The gift card code in the shared forms no longer builds. It assigns the result of `ToolLib.DbFunctionsAll.DoInsert` directly to a bool, and that call returns an integer id. Both gift card paths need to compile again and still report whether the gift card row was inserted.

In both gift card branches the code builds `dtGiftCard`, adds the new row, calls `AcceptChanges`, and stores the result of `ToolLib.DbFunctionsAll.DoInsert(dtGiftCard, 0, 1, true)` in `okCancel`. Elsewhere the same `DoInsert` result is assigned to an `int id` and used as the new row's identity, so it returns an integer. A plain assignment to bool cannot compile. I keep `okCancel` as a bool and compare the return value with `> 0`. That treats a positive id as success and zero or below as failure.

I could hold the id in an int instead. Nothing here reads an id, though, so the smaller edit is enough. I still need to check whether `DoInsert` can return zero on a successful insert when the identity column is skipped. The start index is 1 here, and that probably skips the identity column. A test should insert a gift card through both paths and confirm `okCancel` is true.